The Dropbox form's code is hard to read because of misleading and misspelled names. `folderName` and `fileName` actually hold type labels shown in the list's type column, not names. Several locals are called `str`, `temp`, `item1` or `drawFile` even though they hold path segments, separators or an account label. Methods are misspelled as `loingAlreadyDropBox` and `dropCopyFie`. The WM_COPYDATA handler also takes three lines to read one struct. I want these cleaned up so the names say what the values mean. Behaviour must stay exactly the same. This is part of a wider readability pass across the project.

The form keeps two string fields, `folderName` and `fileName`. `folderName` is filled from the shell's type name for a directory (`info.szTypeName` from `SHGetFileInfo`). `fileName` is filled from the localized "File" string. Both are only ever written into the third column of `listViewContent` when folders and files are listed. Someone reading `fileName` next to code that handles real file paths would easily think it holds a path. I'll rename them to `folderTypeName` and `fileTypeName`. The comments beside them stay as they are.

The misspelled methods are `loingAlreadyDropBox` and `dropCopyFie`. Each is private, and every call site I need to update is in this file. `loingAlreadyDropBox` is called after a successful login in two places. `dropCopyFie` is called from two drag-and-drop paths. Renaming them to `loginAlreadyDropBox` and `dropCopyFile` is mechanical. Because they are private, no other file should refer to them, but a quick project-wide search costs nothing, and I'll do it anyway.

Several locals are also misleading. In the checked-items collector, `folderTemp` is the "" or "/" placed between the current folder and the item text, so `separator` fits. In the path-navigation handler, `str` means two different things in two branches. In one it is the array from splitting `textBoxPath.Text` on '/', so it becomes `segments`. In the other it is the folder path being built, so it becomes `folderPath`. The drag handler reuses `folderTemp` for the split array of a local path, which also becomes `segments`. `drawFile` in the account header is the "Account : " label, so it becomes `accountLabel`. `item1` is the ".." entry, so it becomes `parentItem`.

The one change that isn't a pure rename is the WM_COPYDATA case. Today it creates a throwaway `COPYDATASTRUCT`, calls `GetType()` on it, and then calls `m.GetLParam(type)`. Passing `typeof(COPYDATASTRUCT)` straight in gives the same Type, so the marshalled result is the same, and `st.lpData` still goes to `taskQueue.addTask`. It also matters that the old local `type` is gone. `dropCopyFile` reads `type` as `type == 0`, which is probably a class member. A local with that name inside a switch in another method doesn't collide with it, but dropping the local removes a confusing shadow.

I'm deliberately keeping the logic the same everywhere else. The `Substring(4, ...)` offsets, the `- 5` and `- 1` length arithmetic, and the `segments.Length == 2` root check all stay exactly as they are, even though those magic numbers deserve a look later. Putting logic changes into a rename pass would make review harder. The same goes for the `catch` blocks and the `Font` objects that are created and never disposed. Other files in the project are getting the same kind of treatment: `temp` becomes `fields`/`style`, `Form1_*` handlers become `MainForm_*`, and `OTBdevoceCheck` becomes `OTBdeviceCheck`. Those should be checked for matching call-site updates, especially the designer wiring and the task-queue method that the main form calls.

There's little to test beyond a clean build and a smoke run. A test should pin down four things. The type column still shows the shell folder type for folders and the localized "File" for files. Going "up" from a nested path and back to root produces the same paths as before. Dragging checked items still uploads with the right folder prefix. A WM_COPYDATA message still queues its payload. The build itself catches any call site I missed for the renamed methods.